There is no test yet for double-clicking a template's help topic in the Examples window, and none for importing stock bin rows after the importer sorts them by stock code. These tests need the form-driving helpers already written in the sheet-jobs test class. Those helpers are private, so a new test class cannot share them and would have to copy them.

SheetJobsTests already has the helpers a UI-driving test needs. Ctl(Of T) finds a named control anywhere on a form and casts it. PumpUntil calls Application.DoEvents until a condition holds or the seconds run out, 15 by default. DoubleClick calls the protected OnDoubleClick through reflection, as a user's double-click would. A WhenShown helper is probably used with them as well. All three are Private Shared, so only that class can reach them. The new help-topic test has to find ListBox2 on frmHelp, double-click the help entry, and pump messages until the URL is captured.

I could copy the helpers into the new class, or move them into a shared module. Copying leaves two versions that can drift apart. Moving them means changing every call site in SheetJobsTests. The smallest step is to make them Friend Shared, so other classes in the test assembly can call them by class name while their behaviour stays the same. WhenShown needs the same access, which still needs a check. The new tests should pin down three things: the help page opens under the site address, the unknown stock item is reported and the active cell points at it, and bin rows keep their own result after the sort.